The EDI export code splits long shipper, consignee, notify-party and segment 44/47 text into fixed-width elements. It repeats the same splitting block many times with opaque variable names, `str1` and `ss`, so a reader cannot tell which value is the text piece and which is the cut position. That makes the block hard to review and easy to break when someone touches the line-splitting rules. I'd like the block to read clearly at every occurrence. The generated EDI output must stay byte-for-byte the same, since partners depend on the exact format.

The splitting block works the same way each time it appears. Carriage-return/line-feed pairs in the text become a line feed plus a space. A first loop then runs twice with a 70-character width, checking `tempnps.Length < 71`. A second loop runs three times with a 35-character width. The segment 44 and 47 blocks instead loop five times at 35, checking `Length < 36`. When the text is too long, the else branch takes the first 70 or 35 characters of the trimmed buffer and asks `getEDISUB` for a cut position. It trims that piece, takes its prefix up to the cut, appends the prefix plus ":" to `nps`, and keeps the rest of the trimmed buffer from the cut onward.

The logic itself is fine to leave alone here. The problem is that the two temporaries are called `str1` and `ss`. Neither name says what it holds. Because the block is pasted into the shipper, consignee and notify-party sections of both entity paths, and into both copies of the 44 and 47 sections, a reader has to work out the meaning again at every copy.

I'll rename `str1` to `piece` and `ss` to `cutAt`, consistently, in every copy. The repetition does invite pulling the block into a helper. But each copy updates both `nps` and `tempnps`, so a helper would need ref parameters or a returned pair. The copies also differ in width, in loop count and in the length threshold. That refactor carries real risk to an exact-format output. A rename is purely local and leaves control flow, widths and trimming untouched, so it is the right first step. It also makes a later extraction easier to review.

Scope is the main thing to check. Each method declares its own pair just before the 70-width loop. In the 44 and 47 sections the pair is declared inside the outer `ii` loop. C# rejects a local whose name collides with one in an enclosing or overlapping scope, so I still need to confirm that nothing else in these methods already uses `piece` or `cutAt`. I also need to confirm that nothing after the loops still refers to `str1` or `ss`. Either case would surface as a compile error rather than a silent change, but I'd rather find it up front. Every occurrence has to change together, or a method would mix the old and new names and fail to build.

The existing comments talk about "the piece" being cut from the trimmed text, and `piece` now matches that wording. Nothing outside these methods should be affected, because the names are locals. No signatures, fields or calls to `getEDISUB`, `getEDIFormat` or `getEDINUM` change.

A test should pin down that the generated strings are identical before and after the rename. It should use party text longer than 70 characters, text containing CRLF so the break-space path is used, text that spills into the 35-width elements, and segment 44/47 text long enough to fill several elements. It should cover both entity paths. The test should compare the full `nps` output exactly, including the trailing-colon handling at the end of the 44/47 lines.